The tune-file code under RetractableControls.Tunefiles imports several namespaces it probably no longer uses: Link.Forms, Link.Controls, Framework.Controls, Framework.Lib and Implementation.task. This clutters the file and ties it to parts of the editor that other files are reorganising. The imports should list only what the file actually needs.

The file currently imports Link.Forms, Link.Controls, Framework.Controls, Framework.Lib and Implementation.task next to the namespaces it really draws on: Link, Link.Data, the property grids, the toolbox and Implementation with its Nodes. I expect none of those five to be referenced any more, so I am dropping them rather than keeping them in case they are needed. Stale imports hide the file's real dependencies and can break the build if those namespaces are moved or emptied. Aliasing them would only hide the question.

There is a risk with this kind of cleanup. A using directive can bring extension methods or a type name into scope that the file relies on without naming the namespace, or it can decide which of two same-named types is picked. So I need to check for those cases before dropping each import. The test is that the project builds with no new ambiguity errors and the tune-file view behaves as it did before.